The mouse brush code carries needless temporary variables. The cursor's world position is stored in a local before it is assigned, and the erase branch copies the mouse cell into a second "neighbor" position that is the same tile. This hides intent and invites misreading. The code should read plainly and keep exactly the same behavior.

Each frame, mouseBrush converts the mouse world position to tilePos. It puts the cell centre from GetCellCenterWorld into worldTilePosition and then assigns that to transform.position. In the erase path, it builds neighborTilePos as a new Vector3Int with the same x, y and z as mouseCellPos. It then uses that copy for HasTile, the tileDataDict lookup and ClearTile. The name "neighbor" is misleading, because no offset is ever applied, so a reader could think an adjacent tile is involved. I am removing both temporaries and passing mouseCellPos and the GetCellCenterWorld result straight through.

Vector3Int is a value type, so the copy gave no isolation that the original lacked. The condition stays exactly as before: a tile must exist, the dictionary lookup must succeed, and selectedNation must match tileData.kingdomIndex before ClearTile runs. The same kind of inlining is being done in drawCard, which keeps the style consistent across the two files. There is no new edge case. A test should confirm that clicking an owned tile clears that exact cell, that a tile owned by another kingdom is left alone, and that the brush still snaps to the centre of the cell under the cursor.